The shimmer flicker in ShimmerCollide is written with `(float) 0.2`-style casts on every literal, which makes the timing sequence hard to read and tune. It should use plain float literals, with the flicker timings, overlap and final faint alpha left exactly as they are.

When the collision fires, the coroutine plays the electrical sound and then starts four overlapping `fade` coroutines with short waits between them. Every non-integer value is a double literal cast to float, such as `(float) 0.2` and `(float) 0.05`. That works, but it buries the numbers that matter for the flicker. I'm writing them as `0.2f`, `0.05f`, `0.1f` and `0.01f` instead. Each cast double and its `f` literal give the same float, so behaviour doesn't change. The comments about racing fades, and about ending at 0.01 rather than 0, still hold and stay as they are.

I won't touch the integer arguments such as `fade(0, ...)`. They already convert to float implicitly. The same cleanup goes through the sibling scripts: ProximityAlert, RememberPressButton, RememberSwapAudioOnK, and the constructors in Rememberlaunch and TestButtonTextMesh. There, whole numbers become plain ints, because assigning an int to a float needs no cast. This is a readability change, so no new test is needed. I'll check that the project still compiles and that the flicker looks the same in play.